Sending two `hold` commands for the same action back to back, such as `hold 0.1 Pause` twice, does not register as two presses. The game never sees the button go up between them. Each hold should count as its own press, so that the second one toggles pause back off.

Right now `Hold` sets each named Rewired action to its value and steps for the given seconds. In the `finally` block it sets the action back to 0 through `ReInput.SetActionValue`. If the next command is another hold on the same action, it sets that action high again before any frame has run. Rewired and the game never see a frame with the action at zero, so they read one long hold and no new press. Pause stays on.

I plan to keep a static dictionary that maps each action name to `Time.frameCount` at the moment a hold releases it. Before pressing, if any requested name was released in the current frame, I call `Engine.Step()` once so the game sees the button up. I prefer this to always stepping after a release, because holds of different actions, or holds with a frame already between them, are left alone. The test should send `hold 0.1 Pause` twice with nothing in between: the first result shows "Title: Paused" and the second does not.